Autofilling accesses in the lockchart is unusable as it stands. The only entry point is a general command in the main window that runs the autofill straight away. It does not ask which area to fill or which access to use, ignores the cell the user has selected, and leaves the lockchart showing the old cells afterwards. The autofill should start from the lockchart itself. It should open a dialog where the user picks the first and last row and column, defaulting to the selected cell, and the access for single cylinders and for each side of double ones. OK fills the area and redraws the lockchart; Cancel changes nothing.

Today the main window's view model owns an AutofillAccessesCommand that calls LockchartActions.AutofillAccesses() with nothing around it. It knows nothing of the rows and columns the lockchart shows, whether the chart is flipped, or which cell is selected. Nothing tells the lockchart control to redraw, and the control's Refresh is private, so the cells stay stale until something else triggers a redraw. The fragment view model, ViewModelFragmentLockchart, already has VerticalItems, HorizontalItems and the selected items, and it already handles ChangeAccessCommand. So I'm moving autofill there and dropping the command from the general view model. Any binding to that old command probably needs a look too.

The new AutoFillAccessesCommand hands a LockchartReportSelectionParameter to a dialog. The parameter carries the selected cell as both the initial and the final point, plus the horizontal and vertical items as object collections. I reuse that parameter rather than inventing another, which means following the report settings' convention that X counts rows. So row goes first and column second, and the dialog reads InitialXPoint as the row index. Because I pass VerticalItems and HorizontalItems rather than keys and cylinders, a flipped lockchart works without special handling: rows are whatever the user sees as rows.

The dialog is shown with ViewManager.ShowViewDialog, so it is modal and the code after it runs once it closes. The dialog leaves a LockchartAutoFillAccessesResultParameter only on OK. If that parameter isn't there, I return without touching anything. Otherwise I call LockchartActions.AutofillAccesses(), which probably picks up the result parameter for the area and access types; that still needs a look. I also want to confirm the result parameter is consumed or cleared after use, so that a later Cancel can't find an old one and fill again.

For the redraw I don't want the view model reaching into the control. I send a RefreshLockchartRequestMessage instead. The fragment's code-behind already subscribes to ScrollLockchartToElementMessage, so it also subscribes to this message and calls LockchartControl.Refresh(). That means making Refresh public in the control, moved out of the private region. Refresh refits the scroll bars, redraws the access area and updates the headers, which is exactly what's needed after accesses change.

Edge cases: with no selection, IndexOf returns -1, so I clamp with Math.Max(0, …) and the dialog defaults to the first row and column. With an empty list the dialog's ElementAtOrDefault yields null. Then its own IndexOf gives -1, which its OK handling has to cope with; I'll check that. Since the selected cell serves as both first and last point, the dialog opens on a single-cell area that the user widens.

A test should pin down several things. The parameter carries the selected row as X and the column as Y, with index 0 when nothing is selected. Cancel means no autofill call and no refresh message. OK means exactly one AutofillAccesses call followed by one RefreshLockchartRequestMessage. A flipped chart passes cylinders as rows. I'd also check that the general view model no longer exposes the old command.